A drawing that has a lightweight polyline followed by other entities in the same section does not import correctly. The polyline reader keeps reading until the end of the section, so coordinate pairs that belong to later entities (a circle's centre, for example) become extra polyline vertices, and those entities are never read on their own. Closed polylines also lose their last side, from the final vertex back to the first. Each polyline should take only its own vertices, a closed one should produce its closing side (line or arc), and the entity after it should be read normally.

Right now, when the main reading loop meets the pair 0 / LWPOLYLINE, it calls LWPolylineModule with the reader. The module runs a do-while loop that stops only when line2 equals "ENDSEC". Every 10/20/42 pair up to that point goes into Form1.dxfPunkt1. After that, a for loop over Count() - 1 turns each pair of neighbouring vertices into a line, or into an arc when the bulge of vertex i is not zero. This has two faults. A CIRCLE after the polyline gives its 10/20 centre to the vertex list and is never seen by the main loop. And because the segment count is always one less than the vertex count, a closed polyline has no segment from its last vertex back to vertex 0.

In DXF every entity ends where the next group code 0 starts, and ENDSEC also comes after a code 0. So I make the do-while stop at line1 == "0". That ends the vertex list at the right place, and ENDSEC is still covered. The catch is that the module has then already read the 0 pair of the next entity. The caller cannot just read again. I could try to peek at the stream, but a StreamReader has no clean way to step back a line. I think it is simpler to give the pair back through out parameters line1 and line2, and to drop the local declarations of those names. The caller writes them into its own line1/line2 and calls continue, so the next pass tests that pair without reading a new one. I still need to check that the top of the main loop really skips its read in that case, and that the LWPOLYLINE log line is still written before the continue.

For closing, bit 1 of group 70 marks a closed polyline. The segment count becomes Count() - 1 plus (variablen.openOrClosed & 1). The end point is (i + 1) % Count(), so the extra segment wraps back to vertex 0. I should confirm that the vertex loop really stores group 70 in openOrClosed. The bulge on the last vertex now shapes the closing segment, which matches the standard. Using the same index in both the line branch and the arc branch keeps them the same. With an empty list, segmente comes to zero or less, so the modulo is never reached. With a single vertex on a closed polyline, the closing segment starts and ends on the same point, which is worth keeping in mind.

The test helper that builds LWPOLYLINE text now needs a way to set the closed flag in group 70. Its comment about reading up to ENDSEC also needs to change.

The test should build a closed four-vertex polyline where only the last vertex has bulge 1, followed by a CIRCLE on another layer. It should pin down three lines and one arc. The arc must run from (10,30) to (10,10), which shows that the closing segment carries the last bulge. It should also check exactly one circle with centre (30,20) and radius 5, which proves the circle was neither absorbed nor skipped. Finally it should check two layer nodes in the tree, and that every non-circle master entry is marked as a closed contour.